In ScanViewModel, the field that holds the TalnotixValidator is called mFellowManager. The name says nothing about what the object does. That object checks scans and restored problems, and it receives MaximumFileSize and DestinationPath from the view model. Anyone reading the scan code, the problem restore path or the source-exception handling has to work out what "fellow manager" means before they can follow it. This file should name the validator for what it is, in the same naming style the neighbouring DataTransfer classes are moving to. Nothing should change in behaviour.

Right now ScanViewModel keeps one readonly TalnotixValidator in a field named mFellowManager. The constructor creates it. The MaximumFileSize setter and the SelectedDestinationPath setter write through to it. It is passed into every ProblemItemViewModel built from viewModel.Problems. It goes to OnDirectoryScanned from inside the ScanDirectoriesAsync callback. It is also handed to AddProblem when a source exception turns out to be UnauthorizedAccessException or PathTooLongException. The comment in the MaximumFileSize setter already calls it "the validator for scans and restored problems", so the name is the only thing hiding its purpose. The sibling classes are being cleaned up the same way, for example DiskService and SourceDestinationViewModel. They use m_ for instance fields and s_ for statics, with names like m_DiskService and s_Log.

I'll rename the field to m_Validator. Naming it after the type, TalnotixValidator, fits the existing comment and the other renames. A longer name like m_ScanValidator would suggest the object is used only for scans, and it is also used for restored problems. I'm leaving the other fields in this file alone: mService, outputFiles, mSupportedFileCount, and the underscore-prefixed backing fields such as _ScanWarningAlreadyShown and _MaximumFileSize. Renaming those would widen the change and mix unrelated edits into a rename that should be easy to check.

The field is private, so every use is in this file: the constructor, the two setters, the problem restore loop, the scan callback and the two AddProblem calls. I have to update all of them, and the compiler will catch any I miss. The parameter names on OnDirectoryScanned, AddProblem and the ProblemItemViewModel constructor probably already say what the argument is, but I should still check that nothing there carries the old wording. I should also search for "FellowManager" in comments, resources or reflection-based bindings. A private field is unlikely to be bound from XAML, but I'd rather confirm that than assume it.

Behaviour must stay exactly the same. The same single instance must still receive MaximumFileSize and DestinationPath and reach the same callers. A test should set MaximumFileSize and SelectedDestinationPath on a fresh ScanViewModel, then restore a viewModel with problems. It should then check that the ProblemItemViewModel instances see those values. It should also send an UnauthorizedAccessException and a PathTooLongException through the source-exception handler and check that the AccessDenied and LocalPathIsTooLong problems are recorded with that same validator.